In CpuName and CpuFrequency, the RegistryKey that is opened on the processor's description is held in a variable called localMachine. That name suggests the HKLM root, not the CentralProcessor\0 subkey it actually holds, and it misleads anyone reading or changing the code. The variable should carry a name that matches what it holds. Behaviour must stay exactly the same.

Both methods open Hardware\Description\System\CentralProcessor\0 under Registry.LocalMachine with ReadSubTree and put the result in a variable named localMachine. CpuName returns null if the key is missing or ProcessorNameString is null, and otherwise returns that value's ToString(). CpuFrequency returns 0 if the key or ~MHz is missing, and otherwise casts the value to int. The name is wrong because the variable holds the processor subkey, not the root hive, so processorKey fits better. I am renaming the variable only, and I leave the null checks, the repeated GetValue calls and the direct int cast alone. Any restructuring belongs in a separate change. The same kind of misleading-name cleanup is being done in the neighbouring classes, so this fits with them.

A rename inside a using block should have no effect on behaviour, but I still need to make sure every use of the variable changes, including the final return in each method. Existing tests should keep passing. If there are none, a simple test could check that CpuName returns either null or a non-empty string, and that CpuFrequency returns zero or more.